From the tool library, using "Copy to" and picking a target job does not put the selected library tools into that job. Users expect every selected tool to be copied into the chosen job so they can reuse library tooling without rebuilding it by hand.

This view model handles tool and workholding library selections. It exposes SelectedAssembliesRows and SelectedNodes, and it has IsWorkholdingLibrary. The Copy to dialog hands a target IJob to PerformAddOrCopyOperation, and the library view model does not override that method, so the dialog gets no library-specific copy behaviour. The user API already has CopyToolToJob, which takes a tool id and a job id. The simplest fix is to override PerformAddOrCopyOperation and call CopyToolToJob once for each selected row, using a.ToolAssembly.Info.Id and targetJob.Info.Id. I return the results as a list because the signature returns object and the caller probably uses the results. I should check whether the base implementation does something the library path needs.

There are edge cases. With nothing selected, the result is just an empty list. I select from SelectedAssembliesRows, not SelectedNodes, so the items view and the tools view behave the same. Whether CopyToolToJob is right for workholdings too still needs a look. A test should select several rows, pick a job, and check that each tool id is copied exactly once to that job id.